Disposing the custom tab control can fail or skip pages, because it removes pages while it is still enumerating the collection. Restoring a saved tab order also breaks for tabs whose names contain spaces or slashes. It can even fail outright when a saved name matches no current tab. Both should work reliably.

In Dispose, the code walks TabPages with foreach and calls RemoveTabPage for each PrmTabPage. That removal probably changes the very collection being enumerated, which either throws or skips every other page. Iterating by index from Count - 1 down to 0 fixes this: removing the current page never shifts the pages still to be visited. I prefer that over copying the collection first, since it needs no extra list.

In the reorder loop, the saved names apparently have spaces and slashes turned into underscores. So comparing them directly with TabPages[i].Name fails for those tabs. GetTabPage(name) then probably finds nothing, and Remove/Insert gets a null. I will normalize each page name the same way before comparing, both in the position check and in the search. I will search inline and take the first match, and skip the move when no page matches, so stale saved entries are ignored. Two pages that normalize to the same name are still ambiguous. A test should restore an order that includes names with spaces or slashes, include an unknown name, and dispose a control holding several PrmTabPages.